A client-only setup records a web service port picked from whatever the local firewall helper reports as free. That port has nothing to do with the server the client must reach. It can also be taken before the product starts. The client should instead use the server's actual web service port.

When the client-only setup saves its user properties, WebServicePort comes from GetWebServicePort(). By the existing comment, that returns the first port the firewall helper reports as free on this machine, chosen at save time. For a client-only install this is the wrong question. The client needs to talk to the server's web service, and a locally free port says nothing about where that server listens. It can also be grabbed by another process before the product starts. I'll take SettingsFile.WebServicePort instead. That is the port this machine's existing settings name, falling back to the default a server installs with. I probably still need to check that it falls back cleanly when no settings file exists yet.

The custom action that writes the client settings changes with this. It passes properties.WebServicePort to CreateClientOnly. When no earlier settings name a server, it now takes the host from ClientOnlySetupFilePath, whether a share or http source, before falling back to localhost. A test should pin down both points. A fresh machine gets the default server port. A machine with existing settings keeps the port they name.